Leaving the options menu by tapping the Options button again, which stays visible, does not properly return to the main menu. The menu stays stuck in the end-of-options state, so Play stops working. Tapping Options again should close the menu just as the back button does.

In MenuManager, once the options menu finishes closing, a switch on mMenuSelect decides where to go next. Only ids 10 and 12 call StartMainMenu. Any other value leaves the state in ENDOPTIONSMENU, and its own comment says so. Tapping the Options button, which is probably id 2, ends the options but never restarts the main menu. The screen then looks right, yet the next tap on Play does nothing. The smallest fix is to add case 2 next to 10 so it falls through to StartMainMenu, and to update the comment. I prefer that to remapping the button's id, because other code may depend on id 2.

For the test, OptionsSwitchMusicAndEffects becomes a theory with two exits: the back button at (BackX, NaviY) and the Options button at (Column, OptionsY). Both must hide Back and play the Play "appear" animation. Both must also pin the real symptom: after a short wait, tapping Play and waiting 1.6 seconds has to load level 65. The existing checks that the music and FX toggles write to PlayerPrefs stay as they are.